Pages without the settings screen have their own data sync that copies the settings page's sync step by step. The two can drift apart, so the same action could behave differently depending on where it is triggered. The settings page's sync should be the only one: same premium check, same messages, same steps on every page.

Today the static SincronizarDados(resetar) in this class repeats Opcoes.SincronizarDados by hand. It warns non-premium users only when resetar is false. In premium mode it refreshes the CNPJ's employees through FuncoesDataBaseOffline.Sincronizar_Funcionarios_OFFLINE unless resetar is set. It then calls Sincronizar_Marcacoes and shows a success alert with the count, or a plain "SINCRONIA REALIZADA!". The Opcoes method's comment describes the same flow. Any later fix made to one copy and not the other would split the behaviour.

Keeping the copy and trying to hold it in step is what caused the risk, so I delegate instead. This helper calls Views.Opcoes.SincronizarDados(resetar) and keeps its public signature, so existing callers need no change. For that to work, the Opcoes method has to go from private instance to internal static. I still need to check that its body touches no instance state of the page, such as controls or fields. A test should pin four cases. A non-premium user with resetar false gets the warning. A non-premium user with resetar true gets no alert. The employee refresh runs only when resetar is false. The success message reports the punch count when it is above zero.